Some table entities overflow the stack on ordinary calls: AcceptChanges on WM_TSSB_SB_CK, CancelChanges on dz_wtckhwzm, and probably Copy on WM_TSSB_HZB_FK. Their overrides call back into the base entity's accept, cancel and copy helpers, which call the overrides again. These everyday operations should simply finish, with the expected state.

Today the base class's CommitChanges calls the virtual AcceptChanges, and CancelChanges(bool) calls the virtual CancelChanges(). A table that overrides AcceptChanges to call CommitChanges, or CancelChanges to call CancelChanges(bool), is sent back into its own override and never returns. I could add a reentrancy flag, or make every table call base.AcceptChanges instead. A flag is fragile state, and there are many table overrides to change. So I move the real work of AcceptChanges and CancelChanges into protected, non-virtual AcceptCore and CancelCore. The public virtuals only forward to them, and CommitChanges and CancelChanges(bool) call the cores directly. One caveat is that CancelChanges(bool) no longer runs a subclass's extra cancel logic, which still needs a look. The copy extension has the same kind of loop, so it has to copy through EntityHelper.Clone and record the copy in existingCopies, not call the object's own Clone.

A test should check three things. AcceptChanges on WM_TSSB_SB_CK returns and leaves the entity Unchanged. Accept then cancel on dz_wtckhwzm leaves it not dirty. Copy on WM_TSSB_HZB_FK returns a different instance.